The find/replace dialog's fence handling calls native helpers on Module1 with opaque names such as afv, afw, ahl, ahm and ahn. Reading the code, nobody can tell what the fence-availability check or the lock flags that pick the combo box index actually ask for. These call sites should read as what they do, to match the meaningful names going in across the other wrappers, with no change in behaviour.

Today the dialog asks Module1.afw() for a manager pointer and passes it to afv() to decide whether a fence is active. That result feeds UpdateFenceState during initialisation, after the read-only check, and it also decides whether FenceCheckBoxClick can enable the combo box. In the enable path, ahn and ahm return two locks, and when ahl is true the secondary lock is forced off, which limits the selection to index 0 or 2. Judging by how they are used, these are the void, overlap and clip lock queries. I plan to call them GetFenceVoidLock, GetFenceOverlapLock and GetFenceClipLock, with HasActiveFence and GetActiveFenceManager for the other two. The same style of renaming is happening in the geometry and point-cloud wrappers.

The fix is renaming the Module1 entry points, not adding local wrapper methods inside the dialog. Local wrappers would leave the cryptic names in place for every other caller. Each old name has to change where Module1 declares it and at every other call site, so I still need to search the rest of the project for afv, afw and the ah* names. The call order and the conditions stay exactly as they are. A test should check that the fence controls are still enabled only when a fence exists, and that the combo box index still follows the lock combination the same way as before.